The menu validation rule that turns a legacy JSON custom property into an internal call-function action is hard to read. Its check and its fix both use placeholder locals: `text` and `text2` for the "mode" and "function" values, and `obj` for the matched custom property. Someone reviewing or debugging the conversion has to keep mapping these back to the JSON keys. The goal is locals named for what they hold, matching the sibling menu rules that convert role and filter properties. Behaviour must not change at all: same conditions, same case-sensitive comparisons, same mapping and removal order.

Today the check parses the property value into a JObject. It reads "type", "mode" and "function". It flags the item only when type is "internal", mode is "callfunction" or "callfunctionwithhandler", and function is non-null. The mode and function values sit in `text` and `text2`, so the condition reads as an opaque comparison of two strings. The Fix delegate has the same problem. It finds the matching CustomProperty as `obj`, casts its value to `text`, and stores mode in `text2`. It sets the action to Internal. It picks CallMethodHandlingResult for "callfunctionwithhandler" and CallClassMethod otherwise. It sets ClassFormula from the function value or an empty string, and only then removes `obj`.

I'll rename these to `customProperty`, `json`, `mode` and `function`. I'm keeping the names the other menu rules in this namespace are getting in their Fix delegates, so the rules read alike. I'll leave `classFormula` and `jObject` alone because they already say what they are. I'm deliberately not touching the logic, even where it looks odd. The discarded `Value<string>("type")` call stays. The `!(json == null)` form stays. Fix still converts any parsable object without re-testing type or the function key. Folding these into the rename would mix a behaviour change into what should be a pure readability step. `function` is not a keyword in C#, contextual or reserved, so it compiles as a local, though I should confirm nothing nearby makes it ambiguous.

No other code depends on local names, so nothing else has to change. Tests should pin the existing behaviour. The check flags only the exact lowercase type and mode combination with a function key present. Fix maps "callfunctionwithhandler" to CallMethodHandlingResult and any other mode to CallClassMethod. A missing function gives an empty ClassFormula. Invalid JSON leaves both the action and the property untouched, and a successful conversion removes the property.